Schema file names and the app schema version are written out as string literals in several services. The definition save path, the definition loader and the dry-run service each carry their own copy of names like the app and manifest XSD files. When a schema gets a new version, every copy has to be found and edited by hand, and a missed one leaves files validated against, or stamped with, an outdated schema. I want one authoritative place for these values. While there, tidy up unclear local names and redundant code.

Right now DefinitionService validates a temp file against the literal "AppProfileSafe.App-v1.0.0.xsd". When it builds the XML, it stamps SchemaVersion with the literal "1.0.0", and a comment says this must match the only schema used when saving. DefinitionLoader repeats the app schema name and adds the legacy "AppProfileSafe.App.xsd". DryRunService has its own pair of manifest names. Nothing ties the version attribute to the file name, so the two can drift apart. I'll route all of these through a shared SchemaConstants class: AppSchema, AppSchemaLegacy, AppSchemaVersion, ManifestSchema and ManifestSchemaLegacy. Each value must equal its current literal exactly. Otherwise validation would look for a file that isn't in the schema folder, and saved documents would change.

In the same pass I'll rename pathPropertyNames to pathLists and propName to kind. The tuple holds the kind label together with its path list, not property names. The error text "{kind} entry {i + 1} has an empty path." stays the same. The XDocument temporary can be returned directly.

Some cleanup in related files follows the same spirit. The loader's `?? string.Empty` guards on XElement.Value can go, because Value is not null for these elements. The compliance report writes the same content in both branches of a format check, so that collapses into one call. A few short variable names in the dry-run service become clearer.

For tests, a saved definition should still carry SchemaVersion "1.0.0" and still pass validation against the current app schema. Loading a file that only matches the legacy schema should still work. The empty-path messages should come out unchanged, for example "Folder entry 3 has an empty path."